Three actions in the SoaGui front end throw a "gap" NotImplementedException and crash the window they are used from. Deleting a set of selected entities does nothing useful. The "Advanced Dependencies" menu item cannot offer a list of agents to view together. Choosing a service domain in one window does not carry over to the other open windows. Each of these should work. A batch delete should delete what it can, log each deletion and report any failure. The dependencies menu should let the user pick agents and show their dependencies together. A domain choice should become current everywhere.

Today DeleteAll, DoMenuSelectAgents and PropagateSelectedDomainChange each just throw NotImplementedException("gap"). Anything wired to them fails immediately, so these three features are dead.

I'll write DeleteAll as a loop that keeps going after an error. One entity that can't be deleted (a dependency refuses, say) must not stop the rest. So each entity.Delete() gets its own try/catch. A failure goes to OutputLog.PROCESS_EXCEPTION with "Could not delete" and the entity name, and the false flag presumably keeps it from interrupting the user. I take the display text before deleting, because VerboseName on an SoaEntity may depend on relationships the delete removes. I fall back to Name for other entities. The return value is true if at least one deletion succeeded, so the caller knows whether to refresh. A return of false means nothing changed.

DoMenuSelectAgents first works out its list from the tree node the menu was opened on, using GetNodeOnMenuClick(sender, null). For an application, the list is that application first, followed by its sorted ConnectedApps(). For a composite, it is the composite's Applications. For anything else, including no node at all, it is all applications, sorted. The user ticks entries in a FormList with multi-select. I don't block on the dialog. FormClosed opens FormGraphic2 only when the result is OK and at least one AgentEntity was ticked. Filtering with OfType<AgentEntity> guards against anything else that might be in the selection. The realm comes from the first chosen agent. A domain is passed only when that realm is Deployed, since FormGraphic2 restricts consumes and connectors to the given domain and that filter only makes sense at runtime. The comment will say the caller shows the returned form, and I set Owner to p1 so the list and the graph stay attached to the calling window. Mixed realms among the ticked agents are probably rare, but using the first agent's realm is a simplification worth noting.

PropagateSelectedDomainChange does nothing when given null. Otherwise it sets CurrentServiceDomain and calls ForceDomainToShow on every open FormRoot other than the sender, skipping disposed forms. I snapshot Application.OpenForms with ToList() because a form may rebuild and change the collection while I iterate. Skipping the sender avoids it re-handling its own choice, and possibly looping if its combo event calls back here.

Other code changes alongside this. FormRoot gets initializeServiceDomainsCombo, which fills combos with sorted domain names. ForceDomainToShow has to fit that, so it needs a look to confirm it selects by name. FormGraphic2 gets a real constructor taking (agents, realm, domain). ApplEntity needs Connectors, ConsumedServices and ConsumedByApplications as those are used there.

Tests should cover these points. DeleteAll returns false for an empty list. When one of several entities throws, the others are still deleted and the result is true. DoMenuSelectAgents puts the selected application first, followed by its connected applications in sorted order. Closing the list with Cancel, or with nothing ticked, opens no graph. A Deployed selection passes its domain and other realms pass null. Propagation changes CurrentServiceDomain, skips the originating form, and leaves everything untouched when given null.